Lists of transaction IDs used in IN (...) filters are still written into the SQL text as literal numbers, while every other value in these statements goes to the database as a parameter. The IDs should be passed as parameters too, so the statements are built consistently.

Right now idList turns the IDs into a plain comma-joined string like "1,2,3" and falls back to "-1" when the list is null or empty. Callers such as TransferPOSTrans, TransferPOSTransactions and PosPlateNow splice that string into the statement and pass their other values separately to exec as @p0, @p1 and so on. I want each ID to become its own @pN placeholder. The neatest way is for idList to take the caller's argument list, append each ID to it, and number the placeholders from its current count. That keeps the @pN numbering exec already uses, instead of adding a second naming scheme or a separate counter that could drift.

This means every caller has to build its fixed arguments first, so @p0 to @p3 or @p0 to @p5 keep their positions, then call idList, then pass the whole list to exec. The empty or null case still becomes a single -1, now as a parameter. Where the same ids string appears twice (TransactionID IN and Levy_SourceID IN), reusing the same placeholders is fine. Very long ID lists could hit a parameter limit, which still needs a look. Tests should check the placeholder text and the values added to the list for a null list, an empty list, and a list whose numbering starts after arguments already in it.